On the title screen, if you press the sound button or a car button, slide your finger onto another button and lift it there, the pressed button still fires. It then acts on whatever is under the finger. The sound and car buttons should fire only when the finger lifts over themselves, so a slide onto another button triggers only that one.

Each frame the touch is raycast, and a hit on a tagged collider sets a flag such as soundHit or carHit. That flag stays set while the finger remains on any collider. On TouchPhase.Ended the sound branch calls ChangeState on raycastHit.transform, and the car branch reads CarTitle from raycastHit.transform's parent. Both use the object hit at release, not the button that set the flag. So if the finger slides from the sound button onto the leaderboard button, ChangeState runs on the leaderboard object. A slide from a car button onto the sound button has the same problem: the car branch looks up CarTitle on the sound button's parent.

The fix is to add one more condition to the Ended checks for sound and car: the tag of the object under the finger must match, "soundButton" or "carButton". That is the least invasive option and keeps the latching-flag design. I update the comment to say these two buttons act on the hit object. Tests should cover two slides. Sound to leaderboard should leave the sprite at soundOn and print only the click and "signed in". Car to sound should leave the Car pref unchanged and Sound at 0.